When a trade made up entirely of pre-verified (JHTG) voucher items fails to settle, the JHTG payment rows that were appended to the current pay-detail list stay there. The cashier sees "本单支付失败，请重新选择支付！", but the next attempt then runs with stale or duplicate JHTG payments. Also, when the JHTG payment type cannot be found, the duplicate check throws instead of still adding the row. A failed settlement should leave the pay-detail list as it was before the attempt, and a missing JHTG payment type should not crash the check.

The settlement routine loops over the old pay list and appends a new JHTG row (`Jhtg_info`) to `CurrUserLogin.CurrHistLsPayDetailEntityInfo` for each voucher. It then tries to finish the trade. On failure it shows the failure message and reverts the item Status change so the items can be retried. When an exception occurs it logs the error and returns false. Neither path touches the appended pay rows, so they stay in the session list. The next attempt, or a switch to another payment, then carries phantom JHTG payments.

I plan to record each row I append in a local list and, on both the failure branch and the catch branch, remove those exact instances from `CurrHistLsPayDetailEntityInfo`. I match by reference rather than by id plus `YHQCode` because rows of the same type may already have been in the list before this call. Those must survive the rollback, and a key-based removal could delete them. Rows that were only updated in place, not appended, are not rolled back by this. Whether any later step depends on those updates still needs a look. The `finally` block stays as it is.

Separately, the duplicate check in the item loop dereferences `pp.id` even though the code just below already handles `pp == null`. I guard it so that a null `pp` counts as "no existing row" and falls through to the existing null handling.

A test should force settlement to fail, then to throw, and assert that the list count and contents match the pre-call state, including any rows that were already there. A further test should cover a null JHTG payment type and check that no exception is raised.